Loading a display configuration gets three things wrong. Large font support is switched on whenever the "Large font support" parameter exists at all, not when its value asks for it. A device that is not a display shows the error message, but loading carries on anyway. A sequencer version with more than one digit after the point, such as "2.15", is read as the wrong number. I want each of these to follow what the configuration actually says.

Right now, when "Large font support" has a value, bWideFonts is set from RedniBrojParametra, which gives the parameter's position number and not its value. That number is probably above zero for any parameter that is present, so wide fonts end up on no matter what the value says. I'll parse the value from VrednostParametra with int.TryParse and set bWideFonts only when it parses and is greater than zero. A missing value or text that isn't a number leaves wide fonts off and throws no exception. Next, the branch that shows sThisDeviceIsNOTDisplay only shows the MessageBox. It then falls through and keeps reading "Vertical segments width" and the other parameters for a device that isn't a display. It should return false right after the message. The other loader has the same branch, so it gets the same return.

For the sequencer version, the part after the point is always divided by 10. That makes "2.15" come out as 2 + 15/10 = 3.5, which PamtiKonfiguraciju then treats as a much higher version. I'll divide by 10 raised to the number of digits after the point instead. Then "2.1" still gives 2.1 and "2.15" gives 2.15. This counts leading zeros in the digit count, so "2.05" gives 2.05.

Tests should cover:
- a "0" or a non-number font value, which leaves bWideFonts false
- a non-display device, where loading returns false
- "2.1", "2.15" and "2.05", which should give the decimal values written